Navigation parameter keys such as "Article", "Category" and "TotalSurface", plus the "OpenAlert" messaging key, are spelled out as raw string literals in every view model that sends or reads them. A typo in any one place makes a page silently receive nothing, or makes an alert never show, and the compiler cannot catch it. These keys should be defined once and shared by senders and receivers. That keeps them from drifting apart and makes it easy to find everywhere a key is used. Runtime behaviour should not change.

Right now the select-paint view model reads "TotalSurface" first in OnNavigatedTo. It then checks for "Article", and only falls back to "Category" when no article is present, running LoadPaintCommand in either case. When an article is added, or adding fails, it sends the alert view under "OpenAlert". The same literals are written again in other places: the article page and the article list build NavigationParameters with "Article", the surface page adds "TotalSurface" and "Article", and the category page builds "Category"/"TotalSurface" pairs. The only thing linking senders to receivers is matching spelling, so the problem is duplication, not broken logic.

I'll add a shared constants class in a TORDALOR.Constants namespace. It holds ArticleParameter, CategoryParameter, TotalSurfaceParameter, UriParameter, FileParameter and OpenAlertMessage, with the same string values as today, so the wire keys don't change. Each affected view model gets a using for that namespace. I'm not wrapping navigation in a typed helper, because that would change how Prism parameters flow, and the aim is a drop-in rename. The Article-over-Category precedence and the double casts stay exactly as they are. While editing the article view model I'll also replace both "Android" comparisons with Device.Android. Page names passed to NavigateAsync stay as they are for now.

What still needs checking: whatever subscribes to "OpenAlert", probably a page or shell code-behind, and the web page that reads "Uri"/"File". Both have to use the same constants, or at least the same strings. A grep for each old literal should come back empty apart from the constants class. For tests, I'd pin that each constant keeps its current value. I'd also test a round trip: navigating with an article and a surface still sets TotalSurface and loads the paint, and an alert still reaches its subscriber.